In the game manager, the field holding the main camera's VehicleCameraController is named as if it were the camera's target. That misleads anyone reading or extending the camera-reset code. The field should be named for what it actually holds, with no change in behaviour.

GameManger keeps a private VehicleCameraController field called CamTarget. OnEnable fills it by finding the object tagged "MainCamera" and taking its VehicleCameraController component. RestCamera calls ChangeCamView on it. The class also has a separate field named target, which holds the object tagged "Player". That makes CamTarget confusing, because it reads like the camera's target rather than the camera controller itself. Renaming it to CamController makes its role plain.

The field is private and has no SerializeField attribute, so Unity doesn't serialize it. A rename therefore can't break scene or prefab data, and no other file can reference it. The only places to update are the declaration, the assignment in OnEnable and the call in RestCamera. The lookup logic and null handling stay exactly as they are. There is nothing new to test beyond checking that RestCamera still switches the camera view.